Several official survivor missions use objective types that nothing currently advances. These include Bayonetta dodge kills, Expose dash hits, HEL-P drones, Hornet grapple flying kills, Shadow power-weapon hits, Sonic transport hits and Vader cube kills. Players can never complete those missions and unlock those survivors. These objectives should progress and unlock as described.

GenericMissionDispatcher's initialization wires up the objective handlers: healing, interact-with-target, consume-item-on-interaction and the others before them, each through Initialize(log). The survivor-specific objective types named in the mission recipes, such as ShadowPowerWeaponHits and SonicTransportHits, have handlers defined elsewhere. Until those handlers are initialized here they never subscribe to their game events, so the objectives sit at zero. The fix is to call Initialize(log) on each new handler alongside the existing ones, before the verbose "inicializado" log. That keeps the one place where handler registration happens, rather than having handlers self-register lazily. One grouped handler class probably covers three survivors at once.

The Shadow recipe also gains a weapon parameter ("nail"), so its handler must read parameters. Tests should use a custom one-objective mission per survivor, drive the relevant event (a dodge then a kill, a hit while in a state, cube kills), and check that progress advances and the survivor unlocks.